When two or more AI planes run their state machines at once, they all share one set of state objects. A state ends up pointing at whichever machine entered it last, so one plane's state can steer another plane. Each plane's behaviour states should drive only that plane.

The behaviour map in AIStateMachine is a static Dictionary that a static constructor fills once, so every machine holds the same AIState instances. The existing comments admit this. They say per-plane data belongs on the machine and that stateMachine is reassigned on every entry because the instances are shared. In a fight with two pilots, the second SetState to AirCombat overwrites the shared state's stateMachine. After that, the first plane's state answers to the second machine. The cleanest fix is to make the map an instance field and build it in an instance constructor, so each machine owns its own states. The alternative is to keep the shared instances and pass the machine into every state call. That would spread the problem into every AIState subclass, so I'd rather not. Unity warns about constructors on MonoBehaviours, but this constructor only builds a plain dictionary, so it should be fine. It might still be tidier to move that into Awake.

I also need to reword both comments. A missing AIBehaviour key still throws KeyNotFoundException, and exit still runs before enter. A test should add machines to two pilots, put both into AirCombat, and assert that the first machine's current state component still refers back to the first machine.